The report form decides every brand-specific branch by comparing BrandID against the bare numbers 101 and 102. Anyone reading it has to already know which brand each number means. The same literals are scattered across several other report and spec-sheet forms too, so keeping them in step is error-prone. I want these brand checks to refer to the brands by name, Elsato and Calrivan, through a single shared definition that all of these forms use. Behaviour must not change: the same rows, captions, descriptions and torque values come out for each brand as today.

This form fills a report DataRow from several tables: dtLineIndex, dtServiceCond, dtSelection and dtActuator. At about a dozen points it branches on Convert.ToInt32 of dtLineIndex.Rows[iRow]["BrandID"]. A value of 101 picks the Elsato path and 102 picks the Calrivan path. The branches decide a lot. They set strServiceCaption from ActUOM, build ItemDescription, choose whether ValveTorque comes from ActTorque or ActValveThrust, and fill the spring, actuator type and model-size fields. They also drive the electric actuator block under ActTypeID 104 and the final clearing pass for brand 102 with ActTypeID 102. Nothing in the code says which number is which brand, except a few comments that repeat the numbers.

The problem is readability and keeping things consistent, not wrong output. Other forms make the same checks. The logo selection loads CydetraLogo or CalrivanLogo. The spec-sheet path selection picks among CalrivanTwoPhaseSpecSheet, ElsaToTwoPhaseSpecSheet, SpecSheet and SegmentedBallValveSpecSheet. The revision-attribute loader reads ValveConfigStore.Instance().BrandID. If each form carries its own literals, a mistake in one of them passes without notice.

I'll use an e_Brand enum nested in clmelvoLinVeriables, with Elsato and Calrivan holding the same underlying values as today, and compare against (int)clmelvoLinVeriables.e_Brand.Elsato and (int)clmelvoLinVeriables.e_Brand.Calrivan. That class already acts as the shared home for project-wide values; this form and the logo code already reach into it for objclmelvoLinVariables.sDBPath. The spec-sheet form already has e_FluidType.TwoPhase, so an enum cast fits the existing style. I prefer an enum to separate int constants because it groups the brands as one type and matches that style. I'm also keeping the Convert.ToInt32(...ToString()) parsing as it is. Changing how BrandID is parsed is a different job, and keeping it means no new failure modes.

The values must stay the same: Elsato is 101 and Calrivan is 102. If they differ, every branch quietly flips or drops, and reports for the other brand start using the wrong captions and torque sources. A BrandID that is neither value still takes no brand branch in this form. The revision loader's own comment says its DataSet stays empty in that case, and that should not change either. Some comments still mention "BrandID 102" or "brand 101". They remain accurate, since the numbers don't change, so I'll leave them. The ActUOM, ActTypeID and ValveModelID string literals such as "101", "102", "104" and "110" are different codes, not brands. I must not swap them for the enum by mistake.

The same substitution has to go into the other forms as well. The logo loader and item-description code use the class name directly. The spec-sheet path selection and the revision-attribute loader use it with the melvoLin namespace prefix. Once the enum exists, I should search the project for leftover BrandID comparisons against 101 or 102 that could be swapped the same way. I'll also need to check whether any form uses 101 or 102 for brand meaning outside a BrandID comparison.

A test should check that e_Brand.Elsato casts to 101 and e_Brand.Calrivan casts to 102. Beyond that, I'd generate report rows for one line item of each brand, covering the ActTypeID cases handled here, including 104 and 102. The output rows should match the current output exactly, in particular ItemDescription, ValveTorque, the captions and the cleared slots for Calrivan. The spec-sheet selection should also still pick the same .rdlc file for each brand and fluid combination.